Several source files do not compile. They import `Siemens.Welrator.Lang.FLDiagram.DOL.Tree.Node` and similar names with a plain `using` directive, but those names are classes, not namespaces. The members inside those classes need to be reachable unqualified again, so the projects build cleanly.

This file pulls in `Siemens.Welrator.Lang.FLDiagram.DOL.Tree.Node` with an ordinary `using` directive. In C#, a plain `using` can only name a namespace. If `Node` is a type, the compiler rejects the directive, and the unqualified references to its nested types or static members stop resolving. The same pattern shows up across the codebase: `TextLadExportManager`, `NetElement.Reference`, `FLDFromEOM`, `XmlStringsV14` and its `Values`, `MakeContext`, `PlusBlockConsistencyService`. All of these look like classes used as if they were namespaces.

I could qualify every use site with the class name. That means touching many lines across many files for no gain. Switching each directive to `using static` keeps the call sites as they are and fixes the import in one line per directive. I still need to check that no nested type name collides with another imported name, because that would make a reference ambiguous. The real test is a full build of every affected project with no unresolved-name errors.